Across the document screens, dialog and message-box results, along with some deserialized values, are first put into single-use local variables and only then tested or returned. This adds noise to the code. Tidy it by using the value directly where it is checked, without changing any behaviour.

In the location and product lookup handlers, the result of form.ShowDialog(this) goes into a local named dialogResult. That local is compared once against DialogResult.OK and never used again. Other document screens do the same thing with XtraMessageBox.Show(args), with a MessageBoxWithGrid's ShowDialog(), and with JsonConvert.DeserializeObject results that are returned or tested right away. The locals carry no meaning beyond what the call already says, so I am inlining each call into its if condition or return statement.

I am keeping this purely mechanical. Each call still runs exactly once, so the dialog is shown once and the OK branch behaves as before. For example, the Tag on txtWarehouseCode is still set from form._selectedLocation. The using blocks and the ShowDialog(this) owner arguments stay exactly as they are. No new tests are needed. A quick manual check that each lookup dialog still fills its fields on OK and does nothing on cancel is enough.